Across the trade controls, every access to the control's shared data object goes through a cast to IUserData, such as (Datas as IUserData).UserId or ((IUserData)Datas).OrderItems. This is noisy and repeated dozens of times, and a mismatched data object would only surface at runtime. The bulletin control, the order-entry controls and the order list should all read user data directly from Datas. Behaviour should stay exactly the same: the same exchanges, contracts, bulletins and event subscriptions.

In this control, the exchange dropdown, the contract dropdown, loading bulletins by date range and marking bulletins read each reach into Datas through `as IUserData` before reading ExchangeItems, ContractItems or UserId. The `as` form is worse than a hard cast. If Datas were ever something other than an IUserData, it would give null and fail later with a NullReferenceException, often inside the BeginInvoke delegate that calls BulletinData.Modify, where the failure is hard to trace. The same pattern, written with hard casts, is repeated across the sibling controls' OnActive and OnInactive handlers.

I'm making the controls see Datas as IUserData in its type, so each call site becomes a plain member access. I expect that comes from how the shared control base declares Datas. That part still needs a careful look, because the base also receives an untyped `datas` object through OnActive, and whatever assigns Datas has to keep compiling and must still accept the objects callers pass. The other approach the code suggests is a local helper property in each control that does the cast. That would just move the cast around in every control, so I prefer fixing the type once at the source. Every other control that casts Datas to IUserData needs the same cleanup, including any not yet touched.

Nothing should change at runtime, so the main check is that the build succeeds everywhere. A test should pin down two things. The exchange dropdown still starts with "所有市场" followed by the exchanges, and after activation and deactivation the event handlers are still attached and detached the same number of times.